The invoice search does not take into account which company is selected. Switching the company RFC in the selector still lists invoices that belong to another authenticated RFC, which mixes one company's records and totals with another's. Results should show only the selected company's invoices.

Today the query builder in the BI layer limits each search to one side, issued or received, through @emitidasRecibidas. It then optionally filters by the counterpart RFC. It never compares against the company the user is working as, so the rows and the total label cover every RfcAutenticado in the table. I want to append a condition on RfcAutenticado bound to a parameter from RfcEmpresa. I'm choosing a bound parameter over string concatenation to match how the other filters are built. I still need to confirm that RfcEmpresa is set whenever the combo selection changes, and that a null value is handled.

The UI test already narrows by comprobante state. It should then pick a company with no invoices by setting comboEmpresasRfc to index 2. The grid should end up empty and labelTotalXml should read "Total de XML 0\n$0.00". That shows the empty state renders cleanly and that rows from other companies are not listed.